The DrivePack forms still derive from the old CrownDRADETIACommon.CrownControlForm and carry stale using directives for namespaces that are being retired. The factory form needs to build against the GalveVio form base, in line with the sibling forms, so the project compiles without the old common library.

Right now DPFactoryForm inherits CrownDRADETIACommon.CrownControlForm and pulls in CommStack, CommStack.AppLayer, CrownDRADETIACommon, Decorator, DSP, TELTANEX.VALRIBEX.SinecUtilities and Utility. The base form now lives at GalveVio.CrownControlForm, so this part has to name that base. It is a partial class, and every part must agree on the base type, so the other DPFactoryForm parts must change the same way or the compiler reports conflicting bases. The same goes for DPTableForm and DPSpkrProcForm, and DPLoadForm, which is not partial, also moves to the new base.

I could keep the using lines and only change the base, but they probably point at assemblies that are going away, so I drop them. The ones I keep are CyriTix, DrivePack, TELTANEX.VALRIBEX.Controls, Raize.CodeSiteLogging, Utilities and System.Drawing.Drawing2D. Anything this part still uses from the dropped namespaces would then fail to compile, and I need to check for that. Other parts of the class also need CrownSV swapped for CrownBaseSV. A clean build is the main check. A smoke test that opens the factory form and runs its save and load paths would confirm that the base-class behaviour still works.